Loading a script from a path that is missing or unreadable currently throws straight out of the load routine instead of going through its normal error handling. Playback can also index past the end of the entry list when EndIndex is larger than the list. Both cases should fail gracefully rather than crash.

In the load routine, `fireEvents` is set to false and then the `ANTLRFileStream` and the `L9Script` lexer are built before the `try` block opens. A missing or unreadable file therefore throws from the stream constructor before any of the try's handling runs, and the caller gets a raw exception. It probably also bypasses whatever restores `fireEvents`, which still needs checking. Building the stream and the lexer inside the `try` lets that failure take the same path as other load problems, with no separate handler. I should confirm that nothing after the `try` uses `input` or `lexer` now that they are scoped inside it.

During playback the loop runs while `playbackPos <= EndIndex` and reads `entries[playbackPos]` with no check against the list size. If `EndIndex` is stale or beyond the list, that is an index-out-of-range error. Adding `playbackPos < entries.Count` to the loop condition stops the loop at whichever bound comes first. Tests should cover loading a nonexistent file, and playback with `EndIndex` past the last entry, including the case where every remaining entry is an empty spacer.